Commands in the general command set reach application-wide services such as the property info table, the main form and the system colours through bare, unqualified names. We want every such access to go explicitly through the Application object, so these commands no longer rely on inherited or implicit shortcuts.

In this file the property-selection code reads `PropertyInfos` unqualified in two places. It calls `GetIDs` with the selected button's category and property names to get the keys. When custom property settings or loaded external property names exist, it calls `GetCategoryList` to build the category list. Sibling command files use `MainForm` and `SystemColors` the same bare way. These names probably resolve through a base-class member or a static import. That makes it unclear which object actually supplies them, and it ties every command to that shortcut.

I am qualifying each access as `Application.PropertyInfos` and leaving the arguments and control flow as they are, so behaviour should not change. I am not touching the unqualified `CustomPropertySettings` or `LoadedExternalPropertyNames` here. Whether those also belong on Application still needs a look. The same rewrite applies across the other command files, and any other bare uses in the project still need checking. Whether the old shortcuts get removed also still needs checking. A test should confirm that the IDs and category lists returned match the earlier output.